On the billing payer form, the comments dialog behind the toolbar's tab comment does not work as users expect. When it opens, it does not show the selected payer's stored comments, and pressing OK does not store what was typed. Both constructors of the form have this problem. The dialog should open on the payer's current comments and save them on OK, so that notes on payers are not lost or shown stale. The payer grid in the second constructor should also list payers through the same unfiltered selection the form is meant to use.

Both constructors wire the button bar the same way. BeforeSave goes to OnToolbarActionAsync, which the comment describes as a gate that can stop a save before anything is written. AfterSave goes to OnRefreshRequestedAsync, so the grid reloads after a save. Setting WithTypeComment(TypeComment.TabComment) makes those two events belong to the comments dialog, not to a general save. The result is that opening the dialog runs the generic toolbar check instead of loading the payer's comments. OK then only triggers a refresh, and nothing stores the text. So the cause is the handler wiring, not the dialog itself. The fix is to attach OnLoadComments to BeforeSave and OnSaveComments to AfterSave in both constructors, and to rewrite the first constructor's comments to match. The WithOrdering registrations with empty captions stay as they are. The selected payer property (OrderEntryAlert or Comments) still decides which text the dialog edits, so the load and save handlers need to respect that selection.

In the second constructor, scope.ProjectPayers uses SelectPayerDtosFiltered. I am switching it to SelectPayerDtos, probably so this path shows the same payer rows as the first constructor. I still need to confirm what the first constructor assigns. Around this form, the bindings and selectors are being routed through a shared static DelegateCache.Instance. Several payer-specific accessors are being replaced with generic ones such as GetEditorText and IsChecked. Other forms now call their helpers through DelegateCache.Instance as well, so each partial DelegateCache that is used this way needs its Instance field.

A test should open the comments dialog for a payer that has stored comments and check that the text appears. It should then edit the text, press OK, reload, and confirm the new value persisted. It should do this for both the Comments and the OrderEntryAlert selections, and for both constructors. A payer with empty comments should open an empty dialog without error.